Some messages that the main scanner window logs at start-up and on system events have no user-facing text in the log message table. These are the PC suspending, no default scan data folder being set, the default folder being unusable, and user-guide problems. Users therefore see no clear explanation. Add readable warning texts for these cases so that the log tells operators what happened and what the software does as a result.

The message table builds LogMsgs entries grouped by level. In the Warning block it currently has the StateErrs entries for high temperature and low fan speed. The main window (Scanner.exe) also reports MgrWarnings.ReceivedOSPowerModeSuspendEvent and four MgrInfo codes: DefaultDataDirNotDefined, DefaultDataDirError, PreferredUserGuideNotMatchDx and PreferredUserGuideNotDefined. None of these has text here, so they probably show up as bare codes or fall back to a generic message. I plan to register them in the Warning block, reusing the current `level` and `scope`, with a short comment saying where they come from.

The MgrInfo names suggest Info level. I still keep them under Warning, because each one tells the user something has gone wrong or has been redirected, such as scans going to the temporary data folder. Only DefaultDataDirError carries arguments, so its text uses {0} for the folder and {1} for the reason. I need to check that the caller passes both, in that order. These entries omit the UserLog rendering that the temperature and fan entries use, so I should confirm which default rendering applies. A test should look up each of the five codes and check its level, its text, and that DefaultDataDirError formats correctly with two arguments.